In the method that builds a batch confirmation URL, the index of the chosen printer type is held in a variable named `y`. The name hides what the value means, which makes the lookup and its invalid-type caveat harder to follow. Give it a descriptive name without changing behaviour.

The method finds where `confirmationPrinterType` sits in `confirmationPrinterTypes` using `Array.IndexOf`. It stores that position in `y` and later uses it to read `confirmationPrinterTypes[y]` when it calls `stampServer.GetBatchConfirmationUrl`. The comment above the lookup already warns that an unknown type makes `IndexOf` return -1, so the array access then throws. With a one-letter name, that warning is harder to connect to the later use. I am renaming the variable to `printerTypeIndex` at the declaration and at its one use.

I am not adding a bounds check or handling the -1 case. This is only a rename, and both comments stay as they are, including the one about `columnRef2` wrapping when it is cast to `uint`. I should search the rest of the method for any other use of `y`, probably none beyond these two. The compiler will catch any I miss. Existing tests should pass unchanged, because the URL produced for each valid printer type stays the same.